The pump-drive views no longer build against the current protocol contract. The root-menu read and the save path use request and progress values that the contract does not offer, and the log-level check compares values that the compiler rejects. The save path also has its branches reversed. While the DTM is online, edits are copied into the global data set instead of being sent to the pump. While it is offline, it tries to download them. The views should compile again. Reading the root menu should fetch it from the device and show progress. Saving while online should download the modified values without a progress display, and saving in any other state should store them locally.

Right now `ReadRootMenuParametersFromDevice` builds a `RootMenu` command with `IORequest.Read` and runs it through `mOnlineManager.ExecuteHighLevelCommand` with `ProgressDisplay.Standard`. The save routine calls `OnlineManager.DownloadModified` with `ProgressDisplay.None`. None of these member names exist in the current contract enums, where the directions are named by where the data comes from and the progress options are spelled `WithProgress` and `NoProgress`. I'm mapping each one to its counterpart. Reading the root menu pulls data from the pump, so it becomes `IORequest.FromDevice`. Progress stays visible for the read and stays hidden for the background download. I should check the other views for the same old names.

In the log helper, `if (Type >= LogLevel)` stops compiling. `Type` is a `LogInfoType`, and `LogLevel` is probably a different enum or a plain number. Casting both sides to int keeps what the comment says: anything at or above `LogLevel` is always written, and `LogActive` adds the lower ones. This is only correct if the numeric values of `LogInfoType` rise with severity, so I need to look at that enum's declaration. Mapping each member by name would be stricter, but it is more code than this check needs.

The save block waits on `ParametersetMutex` for up to 1000 ms and then branches on `BO.Kernel.State == DTMState.Off`. That condition is backwards. Downloading modified values only makes sense while there is a connection, so the branch has to test for `DTMState.Online`, and every other state falls through to saving into the global data set. The comment above the branch needs the same correction. Elsewhere, DTMLib now tolerates the older `DTMLib.Parameters` by passing a null parameter manager to the command factory and skipping the remote managers. That part is outside this file, but whether the command factory used here copes with a null parameter manager still needs checking.

Tests should cover four things. Saving while online should call `DownloadModified` with `NoProgress` and leave the global data set alone. Saving while offline should write to the data set without any download. The root-menu read should ask for `FromDevice` with a visible progress display. The log helper should write a message whose level is exactly `LogLevel` even when `LogActive` is false, and should drop a lower one in that case.